The plugin host's memory-packing code and the plugin example no longer build with the older C# compiler and language version that our toolchain and some plugin authors still use. The packing routine defines its helper as a static function nested inside the method, and the example declares variables inline in `out` arguments. Both need a newer language version. Please rewrite these spots with plain, older-language constructs so that the host library and the example compile everywhere. The packed bytes for every value type must stay exactly the same.

Right now the method that builds the memory blocks switches on the `ValueType` of each allocation, read through `ICoreParameterInformation`. Each case calls a generic `Pack<UserType, HardwareType>`, which is declared as a static local function after the method's `return` statements. That helper creates a default `HardwareType`, casts the allocation to `IConsistentCoreValue<UserType, HardwareType>`, and calls `PackModifier` with the cast value and the output by `ref`. It then boxes the result and returns either a one-element array, when the result is a `byte`, or the `byte[]` itself. Nothing about this logic is wrong. The trouble is the syntax: local functions, and static local functions in particular, need a newer language version than the one we have to support.

So I move `Pack` up to a private static member of the enclosing class, directly after the method, and keep its body exactly as it is so the behaviour cannot drift. I also document it with XML comments: the type parameters, the allocation parameter, and the returned bytes. At each call site I qualify it as `PluginAssistance.Pack`. I believe that is the enclosing class, which is probably why the private access works, but I should confirm the class name before building. If it is not the enclosing class, a private member would not be reachable.

I considered inlining the packing into each switch case. That would copy the same four lines fourteen times and make any future fix error-prone. Another option was a delegate or a lookup table keyed on `ConsistentCoreValueType`. That is a larger redesign than the compatibility problem calls for. A private static generic method is the smallest step that works on the old compiler and keeps one implementation. While I am in the switch, I put each case's assignment and `break` on their own lines. This only changes layout.

For edge cases, the switch still has no `default`. An allocation whose value type is not listed, such as any combination the enum has beyond these fourteen, leaves `content` null, and the `if (content != null)` check after the switch still skips it. I am not changing that here. Inside `Pack`, the `bytes is byte` check is what separates single-byte hardware types from array types. Every case whose hardware type is `byte` must still get back an array of length one, and the array cases pass straight through. Both the cast of `alloc.Value` to `UserType` and the interface cast can still throw if an allocation reports a `ValueType` that does not match its real generic type. That was true before and is still true.

The plugin example has the same kind of problem. It uses `TryGetNode(..., out IConsistentNode x)` three times: for the port configuration, the channel configuration, and the global node. I rewrite each one to declare the variable first and then pass it with `out`. The example still ignores the boolean result of `TryGetNode`, exactly as it does now. I should also search the rest of the host and the other samples for more inline `out` declarations, local functions, or other newer-language features, and set the project language version so a regression is caught at build time.

A test should check that packing produces byte-identical output for representative allocations of each of the fourteen value types. In particular, the `byte` hardware cases (Int32, Double, String, UInt64 and Bool to byte) must give arrays of exactly one element, and the array cases must return the modifier's array unchanged. A build against the restricted language version belongs in the checks as well.